In the test harness, choosing Game02 from the selection screen only logs "Scene 'Game02' is not there", so nothing past that point can be tested. Selecting Game02 should really load that scene, so the hula-hoop game can get the same end-to-end coverage Game01 has.

The menu test now taps Play, moves to the right panel, checks that SelectionImage shows Game02, taps Select, and then asserts that the log holds "Scene 'Game02' is not there". That assertion pins a gap in the harness rather than real behaviour, and it means no test can get into the Game02 scene at all. Once the scene loads, the assertion has to become a check that Engine.SceneName equals "Game02". I also want the back-button check to come first, tapping Play and then Back, so the test no longer depends on what Back does from inside a loaded game. After that it re-enters selection and goes on into Game02.

Making Game02 load probably needs work in the scene setup that I still need to check. Game01's test helpers for opening a game, running the countdown and waiting for a loss should move into World so Game02 tests can share them. Opening a game should set energy, unlock Game02 and mark both tutorials done, so either game starts directly.